The method on ItemBTN that reports which of the shop's three items a button stands for is named just `i`, and it copies the item name into an opaque local `q`. Readers cannot tell what it returns. It should get a descriptive name and read directly, with the same results.

Today `i()` puts `myItem.name` into a local `q`. It compares `q` with the names of `ShopManager.p.MyItems[0]`, `[1]` and `[2]` in order and returns the first index that matches. If none match, it returns 0. The logic is fine. The trouble is that neither the name `i` nor the local `q` says what is going on. I want to rename the method to `ItemIndex` and compare `myItem.name` directly, without the alias.

The behaviour has to stay exactly the same, and that includes the fall-through to 0. That means an item whose name is not found cannot be told apart from item 0. I could replace the chain with a loop over `MyItems`, but that could read past three entries or behave differently if the array is shorter. So I will keep the three explicit checks for now.

The method is public and virtual, so every caller and any override probably needs to be updated to the new name. A quick test should check that each of the three item names maps to 0, 1 and 2.